The relief valve junction code probably expects named values for three things: which curve fit is used, whether the variable loss data give Cv or Kv at set point, and how the valve loss is defined. These names are not declared, so the junction code does not build. They need to be defined with the numbers that saved models already use.

The relief valve class probably compares its stored settings against named constants. One is the curve fit choice: last used, most accurate, or X-Y pairs. Another is what the variable loss data give. The third is how the loss is defined: basic, basic Kv, K value, curve fit, XY, variable linear, or variable table. I plan to add them as Private enums in the partial CJctReliefValve: EN_CurveFunc, EN_VariableDataType and EN_HowDefined. This matches how CJctCheckValve and CJctCommon now keep their own private enums. I prefer that to a shared public enum in the JUNCTION module, because names like XY would clash across classes there. I also prefer it to bare integers, which hide meaning in the grid fill code.

The main risk is the numbering. Each member has to equal the integer already stored in model files and master defaults. So I give the values explicitly: 0 to 2 for the curve fit choice, 0 and 1 for Cv or Kv, and 0 to 6 for how the loss is defined. Other relief valve files may use further members, and that still needs a look. The first test is that the solution compiles. After that, models saved with each loss definition should reopen showing the same choice in the junction grid.